When I tick Relative Displacement in the batch re-run dialog and start the batch, the step reports that it is in progress and shows its manual messages. It never actually calculates relative displacement, so the report comes out stale or empty even though the batch says the step ran. The checked step should compute relative displacement for the relative-displacement folders in the active model's group tree, the same way the interactive tool does. It should drive Patran in a single session, so that batch re-runs can be trusted to refresh these results.

In the batch re-run view model, the Relative Displacement branch calls DelegateMethod with "Re-Run Inprogress : Relative Displacement". It then logs a start time, calls DisplayManualMessages, and logs a completion time. Nothing between those calls does any work. The step looks as if it ran but sends nothing to Patran. The fix is to call CalculateRelativeDisplacement inside that branch, before DisplayManualMessages. I pass a Progress<string> wrapping DelegateMethod so the routine's own progress text reaches the same place as the other batch messages. I would rather reuse the existing calculation than write a batch-only copy. That keeps the batch and interactive paths in step. I still need to check that CalculateRelativeDisplacement reads its folders from the activated model's tree, meaning the RelDispRootFolderDefinition under GroupDataInfo.Nodes, and does not expect a selection made in the UI.

The test pins down the observable contract through the Patran command log. I register a model, attach a "Relative Displacement" root folder with one child folder, "Cargo hold 3", start the Patran stub over a socket, check only the RelativeDisplacement task, and execute BatchReRunRptClicked. The assertion filters patran-commands.log down to the construct and destruct lines and requires exactly one "csrs_rel_disp.construct|" followed by one "csrs_rel_disp.destruct|". That means one session, and no leftover or missing session. It polls for up to 5000 ms because the run may be asynchronous.

Cleanup matters because the container and model are shared across tests. The finally block re-registers PatranSocketServices with a container-controlled lifetime, shuts down the socket, waits for the Patran process to exit, and removes the relDisp node from GroupDataInfo.Nodes. Otherwise later tests would see the folder or the stub socket.